On a new transport line, clicking into the empty stations grid (and likewise the timetable-detail grid) and then clicking a tab raises an unhandled error report under Mono. These grids should accept clicks without errors, while adding stations through the usual button still works.

The trouble seems to be that TransStationView lets new rows in at all times. Its read-only grid is bound to a list that is empty and still takes new rows, and under Mono a click on it fails. Departures already avoid this by enabling AllowNew only for the programmatic AddNew, and I follow the same pattern here. I start the view with AllowNew false in the designer. In the add-station handler, after the seats check passes, I switch it on just before TransStationCM.AddNew, and I switch it off again in CloseInputTransStation next to the state reset. That way it is closed on both save and cancel, as long as both go through that close path, which I still need to confirm.

TransTimeTableDetailView has the same problem and gets the same treatment. It stays closed except around the AddNew loops for a new timetable and for a new station's detail rows. The test should click each empty grid and then a tab, and it should assert that no ThreadException gets reported.